The trail/line mesh builder in Zalrafen.Basics no longer compiles. The per-point components it reads when filling the vertex buffer (position, up vector, color channels and size) have become wrapper values, not plain numbers, so the direct float casts fail. The mesh generation needs to read the underlying numeric values again. Positions, normals, packed ARGB color, the distance-based U coordinate and the size in V must come out exactly as before, so existing trails render unchanged.

Inside the loop over curSegmentVerts, each point P taken from segment.points is cast straight to float: P.pos.x/y/z for the vertex position, P.up.x/y/z for the normal, P.color.x/y/z/w for the color channels, and P.size for v0. The point data now stores these components as wrapper types that carry a numeric value, so the casts no longer compile. The probable cause is that the wrapper defines no explicit conversion to float. The fix is to read .value on each component before casting. That keeps the arithmetic identical. The distance accumulation, the 0–1 clamp, and the ARGB packing into c0 all work on the same floats they did before.

I could add a conversion operator on the wrapper so this file stays as it is. That would change a shared type to satisfy one caller, and it could hide precision or semantic choices elsewhere. Explicit .value access is local and plain to read. I still need to confirm that .value is really the raw number and does not trigger side effects or lazy evaluation inside this unsafe pointer-writing loop.

I need to catch every component, since one missed cast means a compile error. No other file is expected to change. A test should build a segment with known positions, up vectors, colors (including values outside 0–1 to exercise the clamp) and sizes. It should then assert that px/py/pz, nx/ny/nz, c0, u0 as the running distance, and v0 in the generated vertices match the expected numbers.